When the play-order card selection window opens a second time, it carries over state from the previous round. Selections and completion state from the earlier round can make it behave as if choices were already made. Each opening should start a fresh selection round so play order is decided correctly every time.

The window appends one zero per entry in AllUserIds to CardSelectedUser, but it never empties the list first. On a reopen the list grows, and stale entries from the last round stay at the front. Any index-based lookup by player then reads old data. Clearing CardSelectedUser right before that loop fixes this. Clearing is better than overwriting in place, because the player count can differ between rounds.

The reset block already sets ResultDone to false and ResultOrder to 1000, with a comment that this stops a previous result from jumping to SHOW_RESULT. IsSelectDone and UserSelectCardDone are not reset there, so a window that finished last time probably still thinks the selection is done. I'll reset both flags next to ResultDone, after ReadyAllCard. A test should open the window, complete a round, reopen it, and check two things: CardSelectedUser has exactly AllUserIds.Count zeros, and neither completion flag is set.